Bot heroes' behaviour trees should use the hero-specific bot actions carried on the hero prefab, not a generic walk-back-to-fountain action on the shared hero actions class. The tests should show that a bot away from its fountain runs its tree and casts its escape skill.

Today `HeroActions` defines `IsAtFountain`, which checks that the hero is within 3f of `FountainPosition`. It also defines a `RetreatToFountain` coroutine. That coroutine orders a move to the fountain and keeps yielding `Continue` while the hero is alive, not yet there, and still in `EntityState.Run`. When the loop ends it yields `Success` if the hero arrived and `Failure` otherwise. Bot behaviour now comes from the per-hero action components that the trees name, so this generic retreat probably stops being used. I remove it and keep `FountainPosition` and the spawn-point fallback, which the hero-specific actions can probably still use. The `System.Collections.Generic` and `React` usings then have no users and can go too.

I still need to check that no reactable JSON or other behaviour type refers to `RetreatToFountain` or `IsAtFountain`. The controller test has to add the hero-specific actions component to the hero prefab. The retreat test becomes one where the tree casts the escape skill towards the fountain. In it, the bot starts 8 units from its fountain with skill 2 at level 1. After 40 frames the test asserts that this skill is the bot's last casted skill and that it is no longer activable.